The confirmation prompt shown when the user adopts a chosen design alternative still looks up its text through the old language module. All text lookups should go through the shared language component, so that this dialog resolves "UebernehmeAuslegung" the same way as the rest of the interface.

In butAuslegungUebernehmen_Click the handler asks a yes/no question before the chosen combination is adopted and the project's alternatives are cleared. The prompt text comes from ModSprache.getText("UebernehmeAuslegung"). The language lookups are probably being moved to Galnelio.Sprache.Sprache, so this call site has to point there. Otherwise it either no longer builds or reads translations from a different source than the other screens.

I only swap the qualifier on the getText call. The key, the CStr conversion, the ModMsgBox.MsgBox arguments and the handling of MsgBoxResult.Yes all stay as they are. I am not adding a local alias or a forwarding wrapper in ModSprache, because a direct reference makes the dependency obvious. Other ModSprache callers in the design pages still need checking so they all move consistently. A test should confirm that clicking the button shows the translated "UebernehmeAuslegung" text, and that answering Yes still adopts the chosen design.